When a player registers, the password goes into the Login table exactly as typed. Anyone who reads that table can see every player's password, and two players with the same password have identical entries. New registrations should store something from which the password cannot simply be read, and identical passwords should produce different entries. Login must keep working for new accounts and also for every existing account whose password is already stored the old way, with no migration step required from players.

Right now registration binds `passwort ?? ""` straight into `@value2`, so the Passwort column holds the typed text. `Einloggen` reads that column back and rejects the login when `dbpasswort != passwort`. Both places have to change together. If only registration changed, nobody could log in, and if only the check changed, nothing new would be stored.

A plain unsalted hash would hide the text, but equal passwords would still give equal entries. So each password gets a random 16-byte salt from `RandomNumberGenerator` and a PBKDF2 hash (SHA512, 100000 iterations, 32 bytes). Both go into the one column as Base64, joined by a colon, so no new column is needed. To verify, I split at the colon, derive the hash again with the stored salt, and compare using `CryptographicOperations.FixedTimeEquals`. Existing rows stay plain text, and rewriting them all at once isn't possible without the passwords, so the check has to accept both forms. Old passwords are at most 30 characters, probably because of an input or column limit. The new string is always longer (24 + 1 + 44 characters), so any stored value of 30 characters or fewer is compared the old way. The Passwort column also needs to be wide enough for the longer value, and I still need to check the schema for that. A null password at login is treated as empty when it is checked against a hashed value, the same as at registration.

The test should read the stored value for a freshly registered player and assert it doesn't contain "geheim". It should check that two players with the same password have different stored values and that login still succeeds. It should also insert a row with a plain-text password directly and confirm that login works for it. For this, the test helper `Sql` needs to return the result of `ExecuteScalar`.